The dependency query for Fabric SQL endpoints silently drops dependencies whose referenced object has no resolvable schema. A typical case is a reference to an object outside the current database. Because of this, the dependency list is incomplete, and callers cannot see that a view or procedure depends on something external. Such rows should still be returned, with a null target object, so the dependency picture is complete. System-schema filtering on the referencing side should stay as it is.

Right now SqlDependenciesQuery filters both the referencing schema [s].[name] and the joined referenced schema [rs].[name] with a NOT IN list of system and role schemas. [rs] comes from a LEFT JOIN on sys.schemas, so [rs].[name] is NULL when the referenced object has no local schema, for example one outside the database. In SQL, NULL NOT IN (...) evaluates to unknown rather than true, so the WHERE clause rejects those rows. The doc comment already admits this behaviour. The fix is to let a NULL referenced schema through explicitly, by checking [rs].[name] IS NULL or NOT IN the list. I could move the filter into the join condition instead, but that would keep referenced system objects as null-schema rows rather than dropping them. The explicit IS NULL check keeps the exclusion of referenced system schemas intact. The referencing side stays strict, because a NULL there means there is no useful source object anyway. I'm rewriting the comment to describe the new behaviour.

These rows will produce a null to_object, so the code that consumes QueryRowsAsync output probably needs a look to make sure it tolerates a null target. A test should cover three cases. A reference to an external object appears with a null to_object. A reference into a system schema such as sys is still excluded. A row whose referencing schema is NULL is still dropped.